The list grid on DanhSachForm goes by several names in different parts of the form's code: DataGridView1 in one place, c1gDanhSach and grdDanhSach in others. That is confusing. It also risks references to a control that does not match the one on the form. The grid should have one consistent name everywhere, with selection and editing behaviour unchanged.

GetCurrentID_DT reads the selected row of the list grid through DataGridView1. If Row is below Rows.Fixed, which covers both no selection and a header row, it clears nhanSuHoSo.ID to 0 and empties Ma_NV and Ho_Ten. Otherwise it converts the ID, Ma_NV and Ho_Ten cells with CInt and CStr, which throw on DBNull. Other partial files of the same form refer to this grid as c1gDanhSach or grdDanhSach. I am settling on dgList as the single name, and in this method I only swap the identifier so the logic stays exactly as it is. I am not adding a new accessor that could hide the grid behind a property.

The designer declaration probably needs renaming to dgList as well. I still need to check for other files of the form, or for event handlers (Handles clauses), that use the old names. The SearchForm list is being renamed from lstKeySearch to lstCondition in the same pass. A test should confirm that selecting a data row fills nhanSuHoSo from that row's cells, and that a header row or no selection gives 0 and empty strings.